The Win32 structures shared by the GDI font classes and the IME code, such as LOGFONT, sit in an internal static class named just `a`. That name says nothing about what the class holds, so the font interop and IME declarations are hard to read, search and maintain. The class should have a descriptive name, and every user should refer to it by that name. Font creation, cloning and IME composition fonts must behave exactly as they do now.

In the native-methods file, GetObject, CreateFontIndirect, ImmGetCompositionFont and ImmSetCompositionFont all take `ref a.LOGFONT`. The Font class builds, clones and restyles fonts through that struct. One IME file aliases `LOGFONT = a.LOGFONT`, and another file aliases `Platform = a`. The class's summary comment also explains that it keeps the single-letter name because its callers use it. Nothing is broken at runtime. The trouble is readability. I'm renaming the class to Win32Structs in the global namespace and updating each reference directly. I could instead add a using alias in this file, but that would keep the meaningless name as the real type.

Every reference has to move together or the build fails. That covers the four P/Invoke signatures here, every use of `new a.LOGFONT()`, `Marshal.SizeOf(typeof(a.LOGFONT))`, the internal Font(LOGFONT) constructor, setAttrFromPlatform and createFromLogFont in the Font class, plus the two alias lines. The summary comment should drop its remark about keeping the name. The struct's layout and the W entry points stay untouched, so marshaling is unchanged. Because the class is global, I still need to check that no other type is already called Win32Structs. A test should confirm that cloning a font, and building one with a new style or size, gives the same lfHeight, weight and italic values as before.